Signing in with a security key as the second factor does not work. When the controller sends a FIDO2 seed during on-boarding, the handler forwards whatever the user typed, which is the key's PIN, as if it were a one-time code. The controller can never accept that. The handler should answer a FIDO2 seed with the security key instead. The first sign-in registers the key. Later sign-ins are answered by the same key, but only when the right PIN is given. A wrong PIN should show a clear message and ask again, not fail silently or end the sign-in.

The on-boarding handler currently has one path. In its submit logic it calls LoginApi.LoginWithOnBoardingOtpAsync with action.Answer?.Value, or an empty string, and a cancellation check. It then finishes with LoginState.LoggingIn, or falls through to RequestNewInputAsync. That fits a TOTP seed, where the answer is the code. When LoginData.OnBoardingOtpSeed is a FIDO2Otp and the answer's Kind is AnswerKind.Fido2, the value is the PIN for the authenticator, and sending it as the code is meaningless. The missing step is turning PIN plus challenge into a signature.

The native shim offers two calls. shim_fido2_make_key(pin) returns a new key as PEM, encrypted with the PIN when one is given. shim_fido2_sign(keyPem, pin, challenge, withPublicKey) returns null when the PIN does not open the key. The key has to outlive a single sign-in, because the controller keeps the public key from registration, so making a fresh key every time would break every later sign-in. I will keep it in ISecureStorage through the existing FetchClientCertificateAsync and StoreClientCertificateAsync, under one fixed name. A PEM string fits those methods, and the storage interface does not need a new member. The key is made only when none is stored, and it is stored before it is used. I pass seed.IsRegistrationFlow as withPublicKey, so the registration answer carries the public key and later answers do not.

Both the null from make_key and the null from sign must turn into ErrorMessageException with DisplayMessages.Fido2OtpFailed, so neither becomes an empty answer sent to the controller. The surrounding try probably already turns that exception into the action's error message and then reaches RequestNewInputAsync, but I still need to confirm that. If it does, a wrong PIN leaves the user at the same prompt with a retry, and the stored key stays untouched. Answers of any other kind, or a seed that is not FIDO2, keep the old behaviour exactly.

Other code has to change too. LoginLogicFactory must hand secureStorage to the handler, so the constructor gains that parameter before headless. Fido2Wrapper needs the two DllImport declarations. A logout can end the sign-in while a submit is still in flight. So RequestNewInputAsync in the LoginHandler base should return early once _result.Task is completed, instead of raising another prompt for a sign-in that no longer exists.

The test should pin down the whole lifecycle. Configure bob with Mfa set to "Fido2" and sign in. The first MfaLoginAction's seed reports IsRegistrationFlow as true. Answer with loginMfaFido2PinAsync using "1234" and wait until the connection is connecting or connected. Then log out and delete the on-boarding data so a new seed is issued, and sign in again. The new action has a different Id and IsRegistrationFlow is false. The PIN "0000" must produce exactly Fido2OtpFailed, and "1234" must then complete the sign-in as bob. The existing TOTP test should wait on connection status rather than the session username, matching the new test.